The freezer does not restore frozen players reliably. When a frozen player file is read back, any section element whose property is not an sbyte, such as the ID that every section is written with, makes loading that player stop partway through. A missing FreezerIgnorePlayerAttributes setting also breaks the refresh. The saved snapshots should also be applied only to the save they were loaded for. Freezing should work with default settings and with files the freezer writes itself.

Right now the section-reading code in two places has a guard that checks only that `prop` and `aux` are non-null. It then parses the attribute as an sbyte and casts it onto the property. The existing comment says it plainly: if the target property is not sbyte, the cast throws and the rest of that player is abandoned. FrozePlayer writes an ID into every section, so every player file we produce hits this. A try/catch around the assignment would hide other errors. Converting to the property's actual type would write IDs back into memory, which we don't want. So I'll extend both guards to require that the property type of `elem.Name` on `prop.PropertyType` is `typeof(sbyte)`, and I'll update the comment to match. Non-sbyte elements are then skipped on purpose.

In the refresh, `attributesToIgnore` takes `FreezerIgnorePlayerAttributes` directly. It is probably null when config.xml omits it, so I'll fall back to an empty list. When the frozen-player folder is loaded, I'll set `saveID` from `Global.CurrentSaveGame`, so RefreshPlayers can tell whether the same save is still loaded. How RefreshPlayers compares saveID still needs a look. Tests should load a file produced by FrozePlayer and assert that every sbyte attribute after the ID is restored. A refresh with a null ignore list should run, and snapshots should not be applied after the save changes.